In the item reinforce dialog, the reinforce button can show up but not respond after the dialog has been opened before. Also, stat rows from a previously shown item can linger when a new item has fewer non-zero stats. Each refresh should show a working button and only the current item's stats.

When reinforce data exists, the refresh path fills in the gold, item name and count labels and activates m_btReinforce's GameObject. It never sets the button's enabled flag. The other branch, or some other code, probably disables the component. Reactivating the GameObject does not bring the component back, so the button appears but does not respond. I will set m_btReinforce.enabled to true next to SetActive(true). I'm keeping SetActive rather than swapping it for enabled because both conditions are needed. I still need to check what the else branch and the rest of the dialog do to the button.

The base option rows are filled in order, only for non-zero stats, starting at optionIndex 0. Rows past the last filled one are never touched, so old text stays. Calling InitOption() before filling clears them first. I need to confirm that InitOption really resets every row's labels. A test should cover two cases: reopening for a reinforceable item after one that is not reinforceable, and showing a two-stat item after a four-stat item.